The core-file import workflow no longer fits the command bus's current result type, so its execute step does not hand back the plain result the workflow expects. The import should again return the command's own outcome, with errors showing as before, so core files import as they should.

The execute lambda returns a Result. When no files are selected it returns Result.Error with Resources.NoFilesSelected. Otherwise it returns the awaited value of commandBus.SendAsync(command) directly. SendAsync probably now returns a wrapper rather than the bare Result. CreateWellboreViewModel reads Failed and Value from the send result and hands back its Inner, which suggests the wrapper exposes the plain result through Inner. So the lambda's two branches no longer agree on a type. I'll unwrap with .Inner at the return. I won't change the lambda's declared type, because the workflow base expects a plain Result, and the early-return branch stays as it is.

Beside that, the using for Talneto.BaselineZ.Client.UI.Common looks unused or clashing here, so I'll drop it. I still need to confirm that nothing in this file depends on it. Sibling view models are getting similar fixes: their ICommand and command aliases are being fully qualified. A test should check that a failed send comes back as an error result with its message intact, that a successful send yields the command's inner result, and that the empty-selection path still returns NoFilesSelected without sending anything.